The test helpers for the Sidtool UI leak state from one test into the next. A fresh Sidtool form still reuses the cached VICE options form from an earlier test. If a simulated click throws, the dialog-watching timer keeps running. Each test should start clean and clean up after itself, even when it fails.

The startup helper writes sidtool.ini and deletes templist.stl. It then sets Global.My.MyProject.Forms.Sidtool to Nothing, so the default-instance accessor builds a new form. It leaves frmViceOptions alone, though, so a test probably gets the options form an earlier test created, with whatever that test left in it. Setting frmViceOptions to Nothing in the same place, before the new Sidtool is made, gives each test a fresh one. I am resetting only the form I know holds per-test state. I am not clearing every default form.

In the helper that records dialogs, the code starts a timer that calls respond, then calls click(), then stops the timer. If click() throws, timer.Stop() never runs, and the timer keeps firing into later tests. Putting the click in Try/Finally stops the timer either way and still lets the exception through. A test should throw from click and then check that the timer no longer fires.